Extracting a zip whose entry names use forward slashes fails to create the parent folders, so nested files cannot be written. Separately, when copying a folder tree, a failure inside a subfolder goes unnoticed and the copy still reports "成功". Both should behave correctly.

In the extraction loop, parent directories for an entry are created only when entry.Name contains a backslash. Many zip tools write entry names with forward slashes, so for something like "a/b.txt" the check fails and no folder is created under the target. The write to entryPath then probably fails because its directory is missing. Path.GetDirectoryName on entryPath already understands both separators on Windows, so the only fix needed is to widen the condition to also match "/". A test should extract an archive with forward-slash nested entries and check that the nested files end up in the right folders. It should also check that backslash names still work and that flat names are still written directly under the target.

In CopyAllFiles, the recursive call on each subdirectory throws away its return value, so the outer call always ends with strResult = "成功". I want to check the child's result and, if it is anything other than "成功", set "失败" and return at once. That way a nested failure reaches the caller instead of being hidden. Stopping early means the remaining sibling folders are left uncopied. That seems acceptable for a copy that has already failed. A test should force a failure in a nested folder and assert that the top-level call returns "失败".